The geoprocessing wrappers for creating a feature class and copying features log any failure and then carry on as if nothing happened. Callers cannot tell whether the feature class was actually created or the copy succeeded, so later steps run against data that may not exist. Failures should still be logged, but they should also reach the caller so the workflow can stop or react properly.

Right now CreateFeatureClassGpWrapper, CopyFeaturesGpWrapper and the third wrapper below them, which logs the same "Error running copy features GP tool." message, each wrap their work in a try block. The catch blocks call Logger.ErrorException and then return normally. The comments even admit it: every failure, including an unsupported geometry, is swallowed. A caller that creates a feature class and then writes into it gets no signal when creation fails, and the real error only shows up later in a confusing place, or not at all.

I want to keep the logging and add a bare `throw;` after each ErrorException call. A bare rethrow keeps the original exception type and stack trace. Other options would be returning a bool or wrapping the error in a new exception type. Both would change the method signatures or force every caller to unwrap, and a bool could be ignored just as easily as the silent catch is today. Rethrowing is the smallest change that makes failure visible. I'll also update the two comments so they say the methods now rethrow.

The risk is at the call sites. Any caller that relied on these methods never throwing will now see exceptions, possibly in UI event handlers, so every caller probably needs a check that it catches or reports them. A test should pin down two things: an invalid template path or an unsupported geometry makes CreateFeatureClassGpWrapper throw while the error is still logged, and a copy from a bad input makes the copy wrappers throw the original exception.